A field handle from IsMember cannot be used to read or write that field. IsMember always saves an array of members, but GetField and SetField expect a handle to the field itself. So today the only way to reach a field is to build the field handle with reflection, outside the host interface, and that is exactly what the object tests do. A caller should be able to look up a field by name with IsMember and pass the handle it gets straight to GetField or SetField. This should work for static fields reached through a type and for instance fields on a loaded object.

At the moment, _IsMember stores every match from GetMember into *list as a MemberInfo[] array, or null when nothing matches. GetField and SetField take a single field handle. Nothing a script can obtain fits that slot. The existing test hides the gap by saving typeof(Math).GetField("PI") and a ValueTuple's Item1 FieldInfo directly, so it never checks that the lookup path and the field calls agree.

I will have _IsMember store the single member rather than the array when the member set is only a field. That is the case where Kinds(ms) is 4, which probably matches MemberTypes.Field. Overloaded methods, properties and mixed sets keep the array, and no match still stores null. An alternative is to make GetField and SetField unwrap an array. That would spread the special case into every field accessor, whereas the lookup already knows what it found. I will also update the comment on _IsMember to say that a field's handle is the one GetField and SetField take.

The tests should go through the public thunks. The namespace list for LoadAssemblies grows to "System.Text", "System" and "System.Runtime.InteropServices.ComTypes", built in one helper that Load shares. A second helper calls IsMember and returns the list handle. For the static case, I resolve Math with IsType and ask for PI with a null object and the type handle. For the instance case, a tuple is hard to create by name, so I switch to FILETIME from ComTypes, created through Load. I look up dwLowDateTime on the instance with a null type handle.

The test should pin down two things. First, GetField on the PI handle yields Math.PI. Second, SetField of 7.0 into dwLowDateTime, followed by GetField through the same object and field handles, reads back 7. Reading back through GetField rather than inspecting the saved object also checks that the write lands on the boxed struct held by the handle, not on a copy. A pock of 7.0 converting to an int field is worth watching there.